DocumentCommandItem and several related tracker and shape-editor classes declare their types through local using aliases. UiItem stands for PointerState, SheetNode for Pane, and FormulaInfo for System.String. Other files give the same types different nicknames, such as MouseTracker, EditResult, ShapeFrame or ShapeExtra. A reader has to translate each alias to see that these all mean the same types, which makes the code harder to follow and to search. The wanted outcome is that these signatures and fields name the real types directly. Behaviour stays exactly the same.

Today DocumentCommandItem derives from UiItem, keeps its pressed pane in a SheetNode field, and returns Task<UiItem> from PressAsync. Its Formula property is typed as FormulaInfo. All of these are aliases declared at the top of the file, for PointerState, Pane and string. The sibling classes do the same thing under other names. AsyncCommandItem uses UiItem and SheetNode. FillHandleTracker uses MouseState, MouseTracker and ViewContext, and it also declares a Numeric alias for System.Math. ShapeEditorBase uses EditResult, ShapeFrame, DragResult and LockResult, and it also declares ShapeExtra. So one type can carry three or four names across a single call chain, and grepping for PointerState misses most of its uses.

I replace each of these aliases with the type it stands for and then delete the alias lines, including Numeric and ShapeExtra. The compiler treats an alias as identical to its target, so overrides such as PressAsync still match across files. The remaining aliases, like CommandRunner, TextMetrics, WorkbookDocument, UiCommandItem and SelectionTracker, I leave for now to keep this step small. The key rule is to change every use before removing an alias. Otherwise the file stops compiling, and that is the only way this change can go wrong. The other files that are part of this change need the same treatment, and any further uses of these aliases elsewhere in the project still need a look.

No runtime behaviour changes. The PressAsync ordering, with _pressedPane set only after the base call completes, stays as it is, and so do the getters. A full build is the real test. The existing press, fill-drag and shape-drag tests should pass without any change.